The two DPI getters in the hardware helpers read awkwardly. The vertical one names its locals after X, which misleads anyone reading it, and both store a value only to return it on the next line. I want them tidied so the names match what they fetch, with no change in behaviour.

Both getters reach into SystemParameters by reflection. The first looks up the non-public static "DpiX" property. The second looks up "Dpi", which is probably the vertical value. Each casts the result to int, stores it in a local named dpiX, then returns it. In the second getter the PropertyInfo is also called dpiXProperty, which makes it look like a copy-paste slip that reads the wrong axis, even though it asks for "Dpi" and not "DpiX". I rename that PropertyInfo to dpiYProperty and return the cast result directly in both getters, dropping the throwaway dpiX locals.

I deliberately leave the reflected property names, the binding flags and the int cast as they are, so the values returned stay the same. I also leave the stray doubled semicolon alone. No callers need to change, because the getters' signatures are untouched. A test only needs to show that both getters still return the same integers as before on a given machine, and that neither throws while reading the property.